The data-access helper gets several everyday cases wrong. Nullable and enum properties are left at their defaults when rows are mapped to objects. Stored procedures that suppress row counts are reported as failed. A procedure called during an open transaction does not run inside it. Scalar reads of NULL fail or throw for non-int targets. The next id for an empty table is not 1. MySQL gets no single-row limit, and other dialects get empty SQL. A query written in uppercase SELECT is treated as a table name. These should all behave correctly, because callers depend on these results.

The row-to-object mapping calls Convert.ChangeType(value, pi.PropertyType) inside a try/catch that swallows failures. ChangeType cannot target Nullable<T> or an enum, so an int? or enum property silently keeps its default even when the column holds a perfectly good value. I will resolve the target with Nullable.GetUnderlyingType, falling back to the declared type. For enums I will use Enum.ToObject, because the column usually carries the numeric value. The catch stays, so truly unconvertible values are still dropped as before. The other mapping code in the sibling DAO gets the same treatment so the two paths agree.

The stored-procedure method has two problems. On the Database path it calls db.ExecuteNonQuery(cmd) even when isTran is set, so the procedure runs outside the caller's transaction and is not rolled back with it. I will pass tran when a transaction is open. Both paths also treat result < 0 as failure, but providers report -1 when a procedure suppresses row counts. Only an exception should mean failure, so I am dropping that check on both paths rather than special-casing -1. I am leaving the known difference in how a single output parameter is returned alone.

GetValue<T> only treats null as missing. A DBNull goes to Convert.ChangeType, which gives an empty string for string targets and throws for most others, landing in the catch. For non-int targets the catch then casts value to T, which is either null or DBNull, and that throws again for value types. I will treat DBNull like null. Int targets keep getting 0, and every other type gets default(T), both on the missing path and in the catch. The int error value of -1 must survive, because Exists relies on it. A NULL scalar for an int target now yields 0 rather than -1, which seems right, since NULL is not an error.

That change affects GetMaxId. Max(col)+1 on an empty table is NULL, which would now come back as 0 rather than the error value, and neither is a usable next id. Wrapping the max in coalesce(...,0) gives 1 for an empty table and stays portable across the dialects we target. The generated-key form used by Save with GenType.ID gets the same coalesce, so both ways of producing ids agree.

The first-row helper appends "and rownum=1" for Oracle and "limit 0,1" for SQLite. Every other dialect gets an empty string, which the caller then runs as SQL. MySQL supports the same limit syntax, so it joins the SQLite case. For other dialects, returning the original SQL is the honest fallback: the caller reads only the first row anyway, so the result is correct, just not limited on the server.

The column-schema method decides whether its argument is a query or a table name with a case-sensitive "select\b" match. An uppercase SELECT therefore gets wrapped as "select * from SELECT ... where 1<>1". Adding RegexOptions.IgnoreCase fixes that and matches how the query methods behave. Tests should cover:
- mapping an integer column onto an int? property and an enum property;
- a NOCOUNT-style procedure returning true;
- a procedure inside a transaction that is rolled back;
- GetValue of a NULL for string, DateTime and int targets;
- GetMaxId on an empty table returning 1;
- the first-row SQL for MySQL and for an unlisted dialect;
- schema lookup with uppercase SELECT.